In-app purchase analytics report the wrong revenue. For prices shown with a comma as the decimal separator, such as "1,99 €", the value sent to AppsFlyer is wrong, and parsing also depends on the device's culture. The GameAnalytics business event always reports "IAP" as the currency and 1 as the amount. Both should report the real local price in the store's currency, in cents for GameAnalytics, so revenue dashboards are meaningful.

Today the purchase handler strips everything except dots and digits from MarketPriceAndCurrency. So "1,99 €" becomes "199", and "1.234,56" becomes "1.23456". It then calls float.TryParse with the current culture. On a fr-FR device the dot is not the decimal separator, so even a clean "1.99" probably parses wrongly. The business event passes the literal "IAP" as currency and 1 as amount, so GameAnalytics never sees real revenue.

My plan is to keep both commas and dots. I treat a separator as the decimal point only when it is followed by one or two digits at the end of the string. Every other separator is a thousands mark and gets removed. I then turn a remaining comma into a dot and parse with InvariantCulture. That handles "1,99", "1.99", "1,234.56" and "1.234,56". A price with three decimals would be misread, but store prices don't use that. I prefer this to parsing with a culture taken from the currency code, because the string format comes from the store, not from our locale. For GameAnalytics I pass MarketCurrencyCode and Mathf.RoundToInt(value * 100), because its amount is in cents. The argument order changes too, probably to currency, amount, item type, item id, cart. A test should set "1,99 €" and EUR under fr-FR, then check af_revenue "1.99", an EventId of "EUR:…:remove_adverts_01:IAP" and a value of 199.